Several request builders each splice an "ID" parameter into the request path in their own way, for user show, friends/followers, social graph, block exists and geo ID lookups. The geo lookup even skips escaping. Requests by ID should produce consistent, correctly escaped URLs everywhere.

Right now BuildShowUrl starts from users/show.xml and, when "ID" is present, rebuilds the URL as users/show/ plus the escaped ID plus .xml. BuildFriendsAndFollowersUrlParameters appends "/" and the escaped ID to the relative path before adding BaseUrl and .xml. The social graph and blocks builders repeat the same idea, and the geo builder concatenates the raw ID with no escaping at all. That is the same rule written five ways, and it can drift. I'll route all of them through one helper, BuildUrlHelper.TransformIDUrl, which takes the parameters and the full base URL with its extension and probably inserts the escaped ID segment before the extension. Each builder except the geo one still copies parameters["ID"] into its ID property itself.

Edge cases: with no "ID" the URL must stay exactly the base form, users/show.xml for example. The geo path now goes from geo/id.json rather than geo/id/ plus the ID, so the result has to match the old shape. Tests should pin users/show/{id}.xml, the no-ID case, an ID containing reserved characters that must come out escaped, and the friends/followers form.